Typing a digit key through the host, such as "4", should press that same digit, but it reaches a different key, so digit bindings cannot be driven by name. The status text also never says when the player's movement speed has been changed.

ParseKey turns a single digit into Key.Digit0 plus the digit's value. That only works if the digit members of Unity's Key enum run 0 through 9 in order, and I probably can't count on that. Unity likely lists Digit1 to Digit9 first and Digit0 after them, so "4" would land on some other key, not Digit4. Building the member name as "Digit" plus the character and parsing it makes no assumption about enum order. Multi-character names still go through the case-insensitive Enum.Parse, as before. A test should press the digit-4 binding and check that its effect happens.

In the status builder I'm adding the player's speed multiplier after the energy part, but only when PlayerController.instance exists and its SpeedMultiplier is not 1. That keeps the usual output unchanged and lets a test check speed effects from the status text alone.